The COM event-sink glue in the vcftp2 namespace calls each Iftp2Events_SinkHelper it handles `tmp`. That name says nothing, and these remove accessors are already subtle. Each one walks the helper list, matches a delegate, unadvises the cookie, and may release the connection point. The same vague name also appears in the sibling file's cleanup loop. I want these locals to say what they hold, so readers and reviewers can follow the unadvise logic without tracing the cast. Behaviour must not change at all: same matching, same removal, same release.

The remove accessors for the request-done, message and progress events all work the same way. Each reads the count of m_aEventSinkHelpers into `cnt` and loops over the list, casting each entry to Iftp2Events_SinkHelper into a local named `tmp`. It checks whether that helper's matching delegate field is non-null and Equals the handler. On the first match it removes the entry at `i`, calls Unadvise with the helper's m_dwCookie, and releases m_ConnectionPoint when `cnt == 1`. The code around it suggests it breaks out right after. The foreach in the other file that unadvises every helper before releasing the connection point uses the same `tmp` name. The problem is only readability: `tmp` hides the fact that this object owns the cookie being unadvised.

I'm renaming the local to `sinkHelper` everywhere it appears. That covers the three remove accessors here and the foreach loop in the other file, which keeps the name consistent across the event glue. I considered going further, for example folding the three near-identical loops into a shared helper or tightening the `cnt`-after-RemoveAt logic. I'm not doing either. This task asks for no behaviour change, and a restructure would mix a logic edit into what should be a pure rename. The existing comment about the stale `cnt` already explains why that pattern holds, so I'm leaving it as it is.

The main edge case for a rename is shadowing or a clash with another identifier in scope. Each declaration lives inside its own loop body, so `sinkHelper` should not collide with anything. Still, I'll check that no field or parameter named `sinkHelper` exists in these classes, and that no other event remove block uses `tmp` and would leave the naming inconsistent. Every use of the old name inside each block has to be changed: the cast target, both halves of the null-and-Equals check, and the Unadvise argument. A missed one would fail to compile, not silently misbehave, which makes the change easy to verify.

Since this is a rename, no new behaviour needs testing, but the existing semantics are worth pinning down if they aren't covered already. Removing a handler that was added once should unadvise exactly its cookie. Removing a handler added twice should take two removes. Removing a handler that was never added should do nothing. Removing the last remaining handler should release and null the connection point. A successful build plus those checks confirms the rename changed nothing observable.